The admin and leash windows react to Escape by closing themselves. Escape probably also drives the game's own menu, so one press does two things at once. Windows should close only through their Close buttons. The admin window's manual Rescan button should also go: a removal already asks for a rescan on its own, so the extra button is clutter.

In Update, any Escape press sets _adminOpen to false and calls CloseLeashPanel. This runs whether or not either window is open, and Escape most likely also reaches the game's own handling, so the two compete. I will drop that block entirely and not add a different hotkey. Both windows already have a Close button, and the leash window still closes when its stone disappears. The check that closes the admin window when admin rights are lost stays as it is. The summary comment on Update needs to stop mentioning Escape.

In the admin window, Rescan sits in a horizontal group next to Close and calls SiteRegistry.RequestImmediateRescan. The server-side admin removal asks for a rescan after it destroys a stone, so the button is probably redundant. I will remove it, leave Close on its own without the horizontal group, and drop the afh_ui_rescan string. The tests set up state by pressing Escape, so they have to click Close instead, once per window. The input test should confirm that player input is freed after Close rather than after Escape.